The handler behind the "show synced files" command is named HandleShowOnShowSyncedFiles, which doubles the word "Show" and reads like a copy-paste slip. It should be named consistently with its command and the other handlers, so the view model is easier to read and search.

In the view model constructor, each command is wired to a handler whose name mirrors the command: OnExecuteScript goes to HandleExecuteScript, OnDataIntegrity to HandleDataIntegrity, OnDuplicateQuery to HandleDuplicateQuery. OnShowSyncedFiles breaks that pattern, because its private method is called HandleShowOnShowSyncedFiles. The method only opens a SyncedFilesWindow built from SQLConnectionInfo.FilesSynced, so the garbled name says nothing about what it does. I am renaming it to HandleShowSyncedFiles. Renaming the command property instead would touch any bindings to OnShowSyncedFiles, so it is the handler that should change.

The method is private, and its body stays as it is. The only other reference in this file is the MyICommand construction, and that has to change with it. I still want to search the project for any other use of the old name, such as reflection or a XAML event hookup, though that is unlikely for a private method. Behaviour does not change, so compiling and clicking the command to check the window still opens is enough.